String array properties such as PreliminaryInformationUsageCode are annotated with a string length limit. On a string[] this limit is not applied to each code in the array. Validation should check every element against the maximum length so that over-long codes are rejected.

PreliminaryInformationUsageCode is a string[] carrying StringLengthAttribute(2). That attribute is meant for a single string. It probably does nothing useful on an array: either it throws a cast error or it skips the value. So each code in the array goes unchecked. The same pattern appears on many other string[] code properties across the model namespaces, for example DataReasonCode, PDGoodsCategoryCode, TransportModeCode and RearSuspension__5_8_0. They should all change together, each keeping its own limit of 1 or 2.

I'd rather use an element-wise length attribute in AlbModel than drop the annotation or wrap the property. Doing it this way keeps the declarative metadata next to the Welvavio/Alb property attributes and leaves the getters untouched. Edge cases to settle in the attribute are a null array, null elements, and an empty array. A test should confirm that an array with one over-long element fails and that an array of codes within the limit passes.